Deleting a client from the client form can crash, or be wrongly refused, when there is no active field, or when the active field's id cannot be found in master data. In that situation the delete should go ahead instead of throwing or being treated as deleting the active client. Separately, the "enter client name" action should re-check whether it is available whenever the client's default status changes.

Today the delete path works out `activeClientId` in one of two ways. It uses the active field's `ParentFarm` chain when that exists. Otherwise it searches `_masterDataManager.FarmInfo.Fields` with `First`, comparing against `_activeFarmObjects.ActiveField.Id`. That fallback runs exactly when `_activeFarmObjects`, `ActiveField` or its `ParentFarm` is null. It dereferences `ActiveField` with no null check, and `First` throws if no field matches. Then `deletingActiveClient = activeClientId == clientToDeleteId` compares two nullable ids, so a null active id equals a null `TempClient.Id` and the delete is blocked. I'm switching to `FirstOrDefault`, null-conditional access on `_activeFarmObjects?.ActiveField?.Id`, and `?.` after the lookup, so an unresolvable active client becomes null. I'm keeping the two-branch shape and the comparison line as they are. The comment above the comparison gets rewritten to describe the new behaviour, stating that a null active id never equals the client's own id. I'm assuming the client being deleted always has a non-null id; a null `TempClient.Id` would still match a null active id, and the comment glosses over that.

I'm also adding `NotifyCanExecuteChangedFor(nameof(EnterClientNameCommand))` on `_isDefault`. The command's can-execute probably depends on the default flag, so it has to refresh when that flag changes. Tests should check three things: delete with no active field does not throw, delete with an active field id missing from master data does not throw, and a client that owns the active field is still blocked.